Mail items converted from embedded .eml messages come out with an unusable transport header: it does not hold the message's header lines. It should read as ordinary header text, one "Name: value" line per header, each ending in CRLF, starting with From. The conversion should also stop inventing a conversation topic and received time from the subject and sent date. An attachment list that already exists on the mail should be kept as it is.

Right now the converter fills TransportMessageHeader with p_objMessage.Headers.ToString(). As far as I know MimeKit's HeaderList does not override ToString, so this probably stores the type name rather than header text. Each Header does format as "Field: Value", so I join every header followed by "\r\n". That needs System.Linq. A full re-serialisation through a stream could keep the original folding, but it is more code than this field needs. A test should check that the header of a known mail starts with "From: Ann Lee <ann@example.org>\r\nTo: ".

I also stop copying Subject into ConversationTopic and SentOn into ReceivedDateTime. Those are guesses, not data from the message, and whether any caller depends on them still needs a look. The Mail class now creates its Attachments list and sets Importance to Normal by default. So the converter no longer needs its own new ArrayList, and dropping it means an object that already has attachments won't lose them. The edge cases to test are a mail with no attachments except an invitation, which should hold exactly Invitation.ics with no stray file left in the destination, and an importance code that is neither 4 nor 2, which should give Normal.